Tapping the contact email on the details page can fail: when the device has no mail app, or composing fails, the exception escapes the command and is not handled. The failure should show up the way the page's other errors do, not go unreported.

Right now OpenEmailApp creates a Command whose async lambda awaits Email.ComposeAsync directly. Nothing wraps that call. An exception from ComposeAsync, for example on a device with no mail app, leaves the lambda unhandled. An async lambda passed to Command probably acts like async void, so that exception most likely goes to the synchronization context and can crash the app instead of being observed.

I'll put a try/catch around the await inside the lambda and pass the exception to SetError with the existing ERROR prefix. That is how this view model already reports failures. I prefer this to checking for a mail app first, because the catch also covers compose calls that fail for other reasons. It's worth checking whether OpenPhoneDial has the same weakness. A test should make ComposeAsync throw and assert that the command completes, SetError is called, and nothing propagates.